The bitmap entity editor no longer compiles against the current shared library. The library's IO helper module has been renamed. The status message type that flagged a failed selection has also been renamed. In addition, several property-editor control names in the panel now seem to clash with the standard Windows Forms controls of the same name. I want the bitmap editor to build again and to behave exactly as before. That means the same controls, captions and tooltips, and the same status warning when the selection is empty or has more than one image.

Today the bitmap editor imports MainClassLibrary, MainClassLibrary.PropertyEditor and MainClassLibrary.IO. It builds its panel from bare type names: CheckBox, TrackBar, Button, ComboBoxEnum and NumericTextBox. AddAppearanceControls adds the Bitonal check box, the Opacity track bar and the two map buttons. AddImageSourceControls adds the embedding options, the clipboard button and the bEmbed button. The click handlers guard on propertyEditor.BoundItemCount. They post "Select at lease one image" or "Select only one image" with StatusMessageTypeEnum.Fail, then exit.

Three things break. First, the shared helpers now live in a module named IO1, so the import of MainClassLibrary.IO has nothing to point at. It should point at MainClassLibrary.IO1. The old name was probably too close to System.IO, which that module itself imports, and that is likely why it was renamed. Second, the status enum member Fail no longer exists, and the member that carries the same meaning is Error. I am not touching the message text, misspelling included, because the task is to keep behaviour unchanged. Third, the bare control names are probably ambiguous with System.Windows.Forms.CheckBox, Button and TrackBar. A bare ComboBox is the same kind of name, though this file doesn't use it. Depending on how the imports resolve, the compiler either reports an ambiguity or picks the WinForms class. That would give the wrong constructor signature, and in bEmbed_Click the cast of sender would go to a type with no Button.Tag.

The code already offers two ways to fix the name clash. One is an import alias for each control. The other is to qualify each use as PropertyEditor.X. The options editor and the point editor are moving to the PropertyEditor.X form, so I use the same form here. That keeps every entity editor consistent and easy to search. I keep the Imports MainClassLibrary.PropertyEditor line, since ButtonClickEventHandler still comes through it unqualified. I also don't touch the WinForms import that comes in from outside this file's Imports lines, because the file still needs SaveFileDialog and other dialogs.

One subtlety is that VB is case-insensitive, and the class has a field called propertyEditor. In New PropertyEditor.Button(...) and in As PropertyEditor.Button, the position expects a type, so the name should bind to the namespace and not the field. The other editors rely on the same thing, but I still want the compiler to confirm it here. The field bEmbed and the local bb in bEmbed_Click both have to change to PropertyEditor.Button. If they don't, bb.Button.Tag is either not found or fails at runtime. Container and the List(Of Control) parameters are still unqualified. They probably resolve fine, but I should check that they are not caught by the same clash.

Beyond this file, any other editor that imports MainClassLibrary.IO, uses StatusMessageTypeEnum.Fail, or uses bare control names needs the same treatment. The point editor now passes StatusMessageTypeEnum.Information explicitly to PostMessage. I should check whether PostMessage's message-type parameter has changed and whether my calls still match it. They already pass MessageType by name, so they probably do.

To verify, the project should build with no ambiguity errors. Opening a bitmap in the editor should show all the controls with the same labels, ranges and tooltips. With nothing selected, clicking Color map or the embed button should post the error-typed "Select at lease one image" message. With two images selected, Read from Clipboard should post "Select only one image". The embed button should still switch between embedding and saving to an external file according to its Tag.